The signature verifier judges integrity and revocation status by comparing enum values against a bare literal 0. It only works because "no error" happens to be zero. That hides intent and breaks quietly if the enum values change. The checks should test explicitly for the "no error" and "no chain flags" states. Verification results must stay exactly as they are today.

There are two spots. In the integrity block, the signer counts as correct when elfirmante.match.error == 0, matchAttributes is true, and matchData also holds for timestamps and PDFs. In the revocation block, after ERROR_VALID_MASK is deleted from todos and todos is intersected with the explicit signer's chainFlags, the status is OK when todos.enumValue == 0. Both rely on the literal zero standing for "nothing wrong". That couples the checks to the numeric layout of MyCms.Match.Error and ManageCert._ChainFlagsEnum, and a reader can't tell what the zero means. I'll compare against the named members instead: Error.NONE and _ChainFlagsEnum.NONE.

This is only correct if each NONE is defined as 0. I still need to confirm that in both enum definitions, and add the members there if they're missing. I'll also update the comment that says "error 0". A test should pin down that a clean signature still reports checkIntOK and checkRevOK, and that any nonzero error or leftover chain flag still fails.